Going back to the menu scene and then into a level again breaks pausing. Each menu load brings another manage object, and sceneLoaded handlers pile up across reloads. After a second trip through the menu, Escape should still open the pause screen, with exactly one manage and no errors.

Right now manage.Awake makes the newest instance `me` and calls DontDestroyOnLoad. Reloading the menu that holds manage therefore leaves an extra survivor each time, and `me` jumps to the newcomer. Addme and easy subscribe to SceneManager.sceneLoaded in Awake and never unsubscribe, so destroyed instances keep receiving OnLevelChange. Sonman subscribes in Awake as well. Together this probably explains why Escape fails to pause after a round trip. I plan to keep the first manage and have any later copy destroy itself before it touches `me`. I prefer that to letting the last one win, because the survivor already holds state. Addme and easy will unsubscribe in OnDestroy, and Sonman will subscribe in OnEnable. Whether Sonman also needs a matching unsubscribe, and whether duplicate Sonman or Addme objects can appear, still needs a look.

The test loads Menu, Level1, Menu, Level1, advancing one frame after each. It then asserts a single manage, sends Escape, expects a Pause object, and checks that Host.Errors is empty. The empty-errors check catches handlers that still fire on destroyed objects.